In the crosswords game, progress and the finish condition are counted by every call to `nextLevel()`, not only by correct words. So the progress bar and the game's end do not match the number of words the player actually found. Only a correctly dragged word should count as a hit.

Right now `Hit()` sits at the top of `nextLevel()`. `nextLevel()` moves up at most one level per word, and only when `correctAnswers` strictly exceeds the next threshold in `levelGridSize`. I think it is also reached from paths other than a correct answer, probably wrong drags or dealing a new grid, so those paths count a hit too. I'll move the `Hit()` call into the success handler, right after the points are scored and the stars explosion plays, just before it calls `nextLevel()`. Guarding inside `nextLevel()` would need a flag telling it why it was called, and the success handler is the one place that already knows the answer was right. I still need to check every other caller of `nextLevel()` to be sure none of them relied on that hit.

The tests need new numbers. The first test now builds with a target of 2 and should still start with 2 lifes. After one correct word and the 1.5s wait, it should expect a new grid and a progress fill of 1/2. The wrong-answer test can build with a target of 1. That pins down that wrong or crooked drags never add progress or end the game.